The ProgressCircleDialog shows an OK/Cancel bar, but clicking its buttons does nothing. Subscribers to ClickedCancel or ClickedOk never hear about it, so callers cannot stop work when the user cancels. Clicking Cancel should raise ClickedCancel, and clicking OK should raise ClickedOk, with the dialog itself as the argument.

ProgressCircleDialog declares ClickedCancel and ClickedOk, but nothing in the class ever raises them. The okCancel control's Choosen event is also not wired up in the designer, so a click on the bar is lost. On top of that, the events are typed as EventHandler<ProgressDialog>. That is probably copied from the sibling dialog, and the circle dialog cannot pass itself through it. I am retyping both to EventHandler<ProgressCircleDialog>, which changes the signature for any existing subscribers, so those still need a look. I am adding an okCancel_Choosen handler that switches on OkCancelResults and invokes the matching event null-safely with this as both sender and argument. I am also hooking it up in the designer's InitializeComponent.

A test should create the dialog and set the Cancel style. It should subscribe a counter to ClickedCancel, show the dialog, pump events, and PerformClick the "MenuCancel" button. Then it should assert exactly one cancel and close the dialog.